Tidy up this query tool code before further work on it. Several catch blocks name their exception variable `really`, which reads as a joke and is unclear to anyone maintaining the file. One lookup also builds a throwaway variable and an extra list just to collect hard disk ids. Behaviour must stay the same; only readability should improve.

Right now three catch blocks bind the exception as `really` and pass `really.Message` to MessageBox.Show. The first is around the code that opens the output file with Process.Start. The second is the lookup's main handler, which also clears Audits before showing the message. The third wraps `log.SaveAndFlush()`. I am renaming the variable to the conventional `ex` in each one. I leave the handler bodies alone, so the Audits.Clear call and the message text stay exactly as they are. The rename is local to each catch, so nothing outside these blocks depends on the old name.

When a Computer is matched, the code stores FindHardDisksByComputerId(c.Id) in a temporary `t`. It then calls ToList on the projected ids before AddRange. AddRange accepts any IEnumerable, so the ToList is redundant. I can pass the Select straight in. The ids added and their order stay the same, and AuditType is still set to Computer afterwards. One small edge is that the enumeration now happens inside AddRange, not first into a separate list. That is harmless for a plain query result. No test should notice a difference; an existing lookup-by-computer test, if one exists, should still see the same disk ids.